The premium shop view builds its big-image and description-image paths from hard-coded folder strings ("CommonShopItems/big_prem/" and "CommonShopItems/description_prem/"). If the folders move, these loads silently return null. The view should take the folder locations from the premium shop item definitions rather than keep its own copies.

Today the view loads `_bigImage` and `_descriptionImage` sprites with `Resources.Load<Sprite>` using literal prefixes plus `item.BigIconKey` and `item.DescriptionIconKey`. Those prefixes repeat knowledge that belongs with the premium shop item, much as the regular icon path already comes from `item.IconFolder`. If anyone renames a Resources folder, this view will not fail loudly. `Load` just returns null and the image is left without a sprite. I want `PremShopItem.BigIconsFolder` and `PremShopItem.DescriptionIconsFolder` as the single source, and I join each with "/" and the key.

The values must match the old strings exactly, without the trailing slash, so the resolved paths stay identical. The null checks on the two images stay. Other places that load premium icons probably use the same literals and still need a look. A test should check that a known key for both big and description icons resolves to a non-null sprite.